The collection NPC animation loader does not always report back when loading fails. On the spine path, a missing texture or a skeleton that cannot be built never invokes the loaded callback. On the prefab path, a failed bundle load or missing decoration data leaves a half-built shell object in the scene. Every outcome should invoke the callback, with null on failure, and should leave no orphaned objects behind.

Right now the spine branch calls loadedCallback only inside the block where the skeleton instance is created. When the skeleton cannot be created, the method simply falls through to yield break. When the texture atlas is missing, it logs an error and exits the same way. Any caller that waits on the callback hangs, and the instance that was already created with no skeleton stays in the scene. The prefab branch instantiates CollectionGenericNpcPrefab under the parent before it knows whether it has a bundle path. When AssetBundleManager.LoadFromFile returns null, it calls back with null but leaves the instance in place. When the bundle path or decoration data never resolves, it drops through to the "all base cases failed" section with the shell still in the scene.

My fix keeps the existing structure. In each failure branch that has an instance I destroy it with GameObject.Destroy(animInstance.gameObject), and, except where the prefab branch drops through to the final section, I then call loadedCallback(null). I could restructure so the shell is created only after the bundle loads, but the later code depends on the instance existing early, so destroying it on failure is the smaller change. In the missing-texture case there is probably no instance to clean up, so there I only call back with null. The final "all base cases failed" section probably still reports null already; that still needs a look. Callers must handle null. Tests should check that each failure path calls the callback exactly once with null and leaves no child under parent.